After a battle ends, keeping the chosen items sometimes fails with the "bag full" outcome even though they would fit. This happens when the player carried items into the run. The kept items should move into the battle bag whenever they fit in its slots. Otherwise players lose loot they should keep.

Today LocalToBattle decides whether the items fit by counting the currently empty slots in InventoryManager.instance.battleInventorySpace. It sets isBagEmpty only when that count reaches item.Length. The items passed in are the whole kept set, and that set already includes whatever the player brought into the battle. Those carried items still occupy slots at this point, so they are counted against the free space twice. A nearly full bag with a few new finds is wrongly rejected. There is a second quirk: an empty item array never sets the flag, because the counter starts at zero and only goes negative.

Since the kept items replace the bag's contents rather than being added to them, the right test is simply item.Length against the bag's slot count. I'll replace the counting loop with that comparison and add a comment explaining why occupied slots don't matter. This also makes an empty selection pass. The after-battle test should cover a case that previously failed: a bag entered with several items, more items found, and the full set still fitting.